When the session a player tries to join is full (more than 11 gamers), the search for another session with a free slot never looks at the last session in the list. Players can be told nothing is available even when that last session still has room. Every session, including the last, should be considered.

Right now, when availableSessions[DataGame.numeroSesionUnido] has a CurrentGamerCount above 11, the code runs two searches for a session under 12. The first starts at numeroSesionUnido. The second, used only if cambiodesesion is still false, starts at 0. Both loops stop at i < availableSessions.Count - 1, so the final index is never checked. If only one session exists, or if the last one is the only one with space, nothing is found. This is a plain off-by-one. The fix is to make both loops run up to Count, since the index is only used to read availableSessions[i] and Count is already the right exclusive bound.

Edge cases: with a single full session, neither loop should pick anything and the no-switch path should run. The fallback loop starts from 0, so it checks some sessions the first loop already rejected; that is harmless. A test should build a list where only the last session has fewer than 12 gamers and confirm it is chosen, check that a one-element full list finds nothing, and confirm there is no out-of-range access at Count.